Two ToString overrides in the SDK driver messages (the base message and the AV behavior alarm) assign the formatted text to a temporary local and only then return it. This is needless noise that static analysis flags. I want both methods to return the string directly while producing exactly the same text.

Right now BaseMessage's ToString concatenates a header line with formatted lines for baseVersion, type, subtype, partitionName, itemName and timeStampUTC (formatted with "s") into a local called output. The next statement does nothing but return that local. The AVBehaviorAlarm override does the same thing: it calls base.ToString(), appends the AVBehaviorAlarm header plus version, channel and site lines, stores the result in output, and returns it. The variable adds nothing, since it is never inspected or changed before the return. It is the usual "assign then immediately return" pattern that analyzers warn about.

The cleanest fix is to return the concatenation expression directly and drop the local in both places. The other option would be to rewrite this with a StringBuilder or interpolation, but that changes more than it needs to and makes it harder to see that the output is the same. No callers are affected. A test should check that both ToString results, including the base text embedded in the alarm output, still match character for character.